The header control's logo and visibility code uses partial namespace paths like `Windows.Media.Imaging.BitmapImage` and `Windows.Visibility`. These can resolve ambiguously or fail to compile when WPF and WinForms are both referenced. Every WPF type should be named unambiguously so the project builds reliably.

In the `Set` of `HeaderControl`, the code reads the `Logo` column from the first row of the `Progetto` typed table. If it is not null, the code turns the bytes into a `BitmapImage` through a `MemoryStream` and assigns it to `imgLogo.Source`. If it is null, it collapses `imgLogo`. The two branches refer to `Windows.Media.Imaging.BitmapImage` and `Windows.Visibility` respectively, through a partial qualifier starting at `Windows`. In this project that qualifier is probably ambiguous, since WinForms is also in play elsewhere: other controls use `Forms.DialogResult`, `MessageBox`, `PrintDialog`. Depending on imports, `Windows` may bind to something other than `System.Windows`.

I could tune the project imports or add an alias instead. However, fully qualifying with `System.Windows` is explicit and local, and it matches how the sibling controls (`SummaryControl`, `GraficoWindow`, `GridHeaderControl`, `GridSubItemControl`) are being updated. Behaviour should not change: same image decoding, same collapse on a null logo. The test is simply that the project compiles and a null or non-null logo still toggles correctly.